The `Reload` method in the launcher settings class names its local `file`, which sits next to `File.Exists` and `fileName` and is easy to misread. The value is really the deserialized settings object. I want a clearer name so the method reads correctly, with no change in behaviour.

Right now `Reload` checks `File.Exists(fileName)`. If the file exists, it deserializes its text into a `LauncherSettings` using the `json` options. If not, it creates a new `LauncherSettings`. It then copies `Connections`, `Channel`, `SkippedVersion`, `UpdatesDisabled` and `CanDisableUpdates` onto the current instance. The local holding that object is called `file`, so it differs only in case from the `File` class on the same line and suggests a file handle or path rather than loaded settings. `file` is also a contextual keyword in recent C#, which adds to the confusion. I'm renaming it to `saved`, which says what it holds: the settings as last persisted.

This is a pure rename. The branching, the deserialization call and the five assignments stay exactly as they are, and nothing outside the method refers to the local. Alongside it, an unused `System.CodeDom.Compiler` import goes from another file as part of the same tidy-up. A test should confirm that `Reload` still copies all five properties from an existing file and falls back to defaults when the file is missing.